The research-duration calculation names its local year count `ys`, a cryptic abbreviation that makes the year/month arithmetic hard to follow. The same block is repeated in several report generators. The variable should have a readable, descriptive name everywhere, with no change in behaviour.

The block reads BeginYear, EndYear, BeginMonth and EndMonth from the first row of the table. It holds the month difference as a string in `sj` and the year difference in an int called `ys`. When the month difference is negative it adds 12 to the months and decrements `ys`. It then turns the result into a period: whole years when the months are "0", years plus ".5" when they are "5" or "6", and years plus one when they are "11". The only problem is the name `ys`, which gives no hint that it holds the span in years. I am renaming it to `years`. I am not pulling the logic into a shared helper, even though the same block sits in at least two other report files. A rename is purely local and cannot change output. A shared helper would touch the callers' `InsertValue` flow, so it belongs in a separate step.

The rename has to be applied to every occurrence: the declaration, the decrement in the negative-month branch, and the three formatting branches. I am making the same rename in the matching blocks elsewhere so the copies stay consistent. Month differences that hit no branch, such as "3", still leave the raw month count in `sj`. That behaviour is not changed here and still needs a look. A regression test should fix the output for month differences of 0, 5, 6 and 11 and for a negative difference, and check that the formatted strings are identical before and after the rename.